FILEServices leaves its static fields classObject and _UnixEpoch unset, so both are null or the default DateTime. Any code that reads them gets the wrong value. Time conversions against the Unix epoch come out wrong, and class-level locking or reflection on classObject fails. Both fields should hold their proper values as soon as the class is loaded.

Today FILEServices only declares classObject and _UnixEpoch and never assigns them. classObject is null, and _UnixEpoch is default(DateTime), which is year 1, not 1970. So any timestamp computed from _UnixEpoch, probably file modification times turned into milliseconds since the epoch, is offset by many centuries. Any use of classObject, such as locking on it, probably throws. OID and InternalServiceManager have the same gap, and the fix there is the same: give the field an initializer.

I'm using field initializers and not a static constructor. It's the smallest fix, and it also matches the siblings. classObject becomes java.lang.Class.FromType(typeof(FILEServices)). _UnixEpoch becomes 1970-01-01 00:00:00 with DateTimeKind.Utc, so subtracting UTC times gives the right span whatever the local zone is. The native nativeChmod import stays as it is. The helpers that read _UnixEpoch still need a look to confirm they convert their input to UTC first. A test should check that a file time at the epoch converts to zero, and that classObject is non-null.